The vehicle damage drawing screen works, but its code is harder to read than it should be. The drawing surface field is named `vi`, which says nothing about what it holds. There are also leftovers: a bitmap options object built in the clear-image handler that nothing appears to use, a `ToString()` on a cache lookup, and a `(String)` cast on a resource text lookup that both look redundant. I'd like this tidied so the code reads clearly and carries no dead or pointless statements. Nothing the user sees should change: loading, clearing, marking and saving must behave exactly as before.

Today the activity keeps its `PaintView` in a field called `vi`. It is set once with `FindViewById` and then used wherever the drawing is touched. The load path gives it the decoded background bitmap through `setBackgroundImage`. The save handler calls `getBackgroundImage` twice, once to update `drInspectionHeader["CarImage"]` and once to send the image to `DB.SaveVehicleDamage`. The damage-type path calls `setBackgroundLetter`. A two-letter name across all those sites makes each of them harder to follow than it needs to be, so I'll rename the field to `paintView`. It is private, so no other file should refer to it, and every use inside the class has to be updated along with the declaration.

In `btnClearImage_Click`, the first thing the handler does is build a `BitmapFactory.Options` with `InMutable` set. The load path does its own decode with an `options` object, but that one belongs to the other method. In the clear handler the object looks unused. I still need to read the rest of that method, past the `originalImage != null` check, to be sure nothing refers to `options` before I delete it. The compiler will catch any reference I miss, but I'd rather confirm it by reading. If the object turns out to be used, it stays.

Two conversions also look redundant. The result of `DB.Cache_TableField(dsCache, "Users", "PDAModel")` gets `.ToString()` before it goes into `DB.GetVehicleDamageImage`. That only makes sense if the helper returns something other than a string, or if the parameter expects one. I need to check the return type of `Cache_TableField` and the parameter type of `GetVehicleDamageImage`. There is a real edge case here. If the helper returns `object` and can return `DBNull` or null, dropping `ToString()` could change behaviour or break the build. I'll remove it only if the types already line up as strings. Likewise, `GetText` is probably already string-returning in this binding, so the `(String)` cast before `adapter.Add` adds nothing. I'll confirm which overload is actually in play before removing the cast.

I am deliberately keeping the scope narrow. The code tempts other changes. The `"IS" + Id.ToString("#000000000") + ".Jpg"` filename is built in two places, and the save handler calls `getBackgroundImage()` twice where a local would do. Cleaning those up could be worthwhile, but it would touch behaviour-adjacent logic. The comment even notes that the cached row updates even if the server save fails, and a refactor there deserves its own review. The naming and dead-code fixes are purely mechanical, so they can go in confidently on their own.

There is no new behaviour to test. The main check is that the project builds cleanly with no leftover references to `vi` or `options`. After that, I'll do a quick pass on a device. Opening an inspection with no cached image should still fetch and show it. Clear should restore the original. Choosing a damage type should still draw the letter in the row's colour. Save should still write to both the cached row and the server. The spinner's first entry should still show the prompt text.